Several label item classes do not expose the object model that users code against. Text items carry an IsDesignTime flag that other item kinds lack. Image items have flat monochrome booleans instead of a MonochromeSettings object with a dither method. They also use HideIfEmpty where HideIfNotFound is expected, and they lack IsGrayscaleOrBlackWhite and NameAtPrinterStorage. RFID tag items treat DataFormat as free text and EPCDataStructure as a bool, and they lack TagType, NumberOfBytes, KillPassword and the lock and permalock settings. Code written against the expected API does not compile. These members should match it.

Right now the text item declares its own IsDesignTime property, described as set by the editors while designing so that placeholder texts show. The flag means something for every item, not only text. The base item class that holds Resizable and ReadOnly is where editors would set it generically, so I am moving it there. Text code that reads IsDesignTime still resolves through inheritance. Other item kinds gain the flag without any further work.

The image item exposes MonochromeSettingsDithering (default true), MonochromeSettingsThreshold (default 50) and MonochromeSettingsReverseEffect. I am grouping these into a get-only MonochromeSettings instance with DitherMethod, Threshold and ReverseEffect. Threshold keeps the default of 50. The dithering boolean becomes a DitherMethod enum with Threshold, PatternDiffusion and FloydSteinberg, defaulting to FloydSteinberg. That fits the old default of dithering being on. A get-only property means callers change values in place rather than swapping the object. Whatever converts the bitmap to monochrome, probably in the image loading or rendering path, reads the old flat properties and has to move to the new object. It also has to honour the chosen method. I still need to check that path. If items are cloned with MemberwiseClone, the settings object would be shared between copies, and I should look at how cloning handles it.

HideIfEmpty becomes HideIfNotFound. That name says what it actually guards. In the visible path, GetBitmap throws the resolver's ErrorMessage only when the bitmap is null, the flag is off, and a message exists. The logic stays the same under the new name. I am also adding IsGrayscaleOrBlackWhite and NameAtPrinterStorage as plain properties. The font class gains its own NameAtPrinterStorage too, so image and font line up.

On the RFID item, DataFormat moves from a string defaulting to "Hexadecimal" to an RFIDTagDataFormat enum with Hexadecimal and ASCII. Hexadecimal is the first member, so the default behaviour holds. GetZplCommands currently picks "A" for any string starting with A, ignoring case, and "H" otherwise. It will now pick "A" only for the ASCII member. The rest of the ^RFW line, including the memory bank mapping, stays as it is. EPCDataStructure turns from a bool into a string defaulting to empty. TagType, NumberOfBytes, KillPassword, LockMemoryBank and PermaLockMemorySection join it. The last two are get-only instances of the existing lock types. RFIDTagType has no members yet, so its value is simply the zero default.

The XML writer (ItemXml.Write) and any matching reader almost certainly serialize these properties by their old names and types. The bool-to-string and string-to-enum changes will break reading stored labels if they are not updated, so that needs a careful look. The same goes for property-grid converters, editors that set IsDesignTime on text items, and any other place that referenced HideIfEmpty or the flat monochrome properties.

Tests should pin down several things. The RFID ZPL output should contain ",H," for the default format and ",A," for ASCII, with the start block and bank digit unchanged. An image with a missing source should throw when HideIfNotFound is false and return null when it is true. A new image item should default to FloydSteinberg, threshold 50 and no reverse effect. IsDesignTime should be settable on a non-text item. A label should survive a save and reload with the new RFID and monochrome properties intact.